The treasure flow in TreasureObjectManager does not work with the updated treasure API. The position check, the treasure create request and the treasure found request now need one more piece of information: which instance or island the treasure belongs to. The calls here still pass the old arguments, so the project does not build. Update the auto-created treasure and the claim-reward flow so they send the right instance context to the server.

Right now the auto-spawn coroutine picks a random grid cell from possiblePos and checks it with VillageSceneHandler.instance.AutoTreasureCheckPosition(x, y). It converts the cell to a real position and back, then sends Req_TreasureCreate(18006, x, y). When a box is opened, Req_TreasureFound receives only TreasureBox.obj_stat.objid. The check, the create request and the found request have all been given an extra parameter, probably an island or instance id, and this caller has not caught up. Auto-created treasure belongs to the main village, so I pass 0 to both the position check and the create request. I believe 0 means the default instance. I should confirm that convention in VillageSceneHandler and RequestInterface, because a wrong value would put the treasure in the wrong place.

For the found request I pass TreasureBox.obj_stat.iid rather than a literal. A box the player opens may not be the one auto-created here, so the id has to come from the box's own stats. I need to make sure obj_stat carries an iid that the server fills in. A test should spawn an auto treasure, check that the request sends 0, then open it and check that the reply succeeds using the box's stored iid.